The TaskManager methods AddTaskDic and RemoveTaskDic suggest a dictionary, but they add to and remove from a list of shown tasks. The misleading names confuse anyone reading the task panel code. They should be renamed to say what they actually do, and no behaviour should change.

In TaskManager, AddTaskDic ignores a null config, appends the config to taskShowList and then calls SortTaskShowList. RemoveTaskDic also ignores a null and works on that same list. No dictionary is involved, so the "Dic" suffix is left over from some earlier idea. I am renaming the pair to AddShowTask and RemoveShowTask so they match taskShowList. I could move to a real dictionary keyed by config instead, but that would change behaviour: the doc comment says a duplicate config stays in the list, and the list is kept sorted. A pure rename is the safe choice.

In this panel, the reward handlers and the loop that builds the visible items call the old names, and each call site has to move over. The Start comment in TaskManager names the method too, so I will update it. Other callers probably exist in files I still need to check. Since the change is a rename only, a test should confirm that adding a null does nothing, that duplicates are kept, that the list stays sorted, and that removing a config after a reward is claimed still takes it off the shown list.